The delay before the clear screen is inconsistent because the stage-clear counter sometimes advances twice in one frame, so the clear comes sooner than intended. Sound effects can also go silent for good after a playback failure. Both should behave reliably.

In the stage-clear branch, substatus is bumped after ItemUpdate, Check3 and RemoveObjects. The `substatus++ > 150` test then bumps it again. On frames where the inner block runs, the counter moves by two, so GoToClear fires early and at a rate that depends on which path ran. I want the comparison to be a plain read, `substatus > 150`, and I want the counter advanced in exactly one place per frame. I still need to confirm that the single increment lives where the rest of the status logic is driven. A test should check that GoToClear triggers on the same frame count whether or not the inner block runs.

For sound, Soundnum[(int)se] appears to count the instances of each effect that are currently playing, probably raised before the MediaElement is created. If setup throws, the empty catch leaves the count raised. If playback fails, me_MediaFailed does nothing, so the cleanup in me_MediaEnded never runs. After enough leaks the per-sound limit is hit and that effect never plays again. I plan to decrement in the catch and have MediaFailed call me_MediaEnded so both paths share one cleanup.

One thing needs checking first. me_MediaEnded must handle an element that never played, and it must not decrement a second time for the same element. A test should force both failure paths and then confirm the effect still plays afterwards.